The SAMT plateau consumption records (CONSOSAMTP) are saved with their act code, but when they are read back from the establishment database that act code is lost. Anything built from the reloaded records, such as output files regenerated from a loaded base, is missing the act code. It should come back exactly as it was stored.

The CONSOSAMTP table has a CodeActe column, and INSERTION_CONSOSAMTP fills it. SELECT_CONSOSAMTP, however, only lists Id, IdentifiantSejour, NombreUOConso, NumeroSAMT and IdRHSCorresp. So the code that maps the result set into each consumption object reads indexes up to 4, and CodeActe on the object is never set. The data is in the database, but the select simply never asks for it. I add CodeActe at the end of the column list, so positions 0 to 4 stay as they are. The reader then sets CodeActe from index 5.

Adding it at the end rather than in the middle means the existing index-based reads do not need to shift. One edge case is a row with a null CodeActe. I think Convert.ToString on DBNull gives an empty string, but it is worth checking. A test should load a base, insert CONSOSAMTP rows with a known act code, read them back, and check that CodeActe matches. It should also check that the files generated from that base contain the code.